In FlowContextFormatter, the local that holds the trimmed node name is called `node`. That reads like a node object, not a string, and it does not match the "步骤" (step) label it produces. Rename it so the code reads clearly. The formatted output must not change.

The formatter builds a context label from up to three parts. The station name comes from `project?.FindStationByFlow(flow.Id)`, the flow name from `flow?.Name`, and the step name from the `nodeName` parameter. Each value is trimmed, and only non-whitespace ones are added as 工站「…」, 流程「…」 or 步骤「…」. The trimmed parameter is stored in a local called `node`. Beside `stationName` and `flowName`, that name is the odd one out. It also hints at a node entity, when it is really a string shown under the 步骤 label. I'll call it `stepName` to match the label and its siblings.

This is a pure rename. The null-conditional trim, the `IsNullOrWhiteSpace` check and the output strings all stay the same. I'm keeping the parameter name `nodeName`, because call sites may pass it by name; the public contract stays as it is. The local is used only in the check and in the interpolation, so nothing else depends on it. It's the same kind of cleanup as renaming `field` to `property` in ActionInterfaceScanner. Existing tests on the formatted string should pass unchanged. If none exist, one test that pins the concatenation of all three parts, and one for a whitespace-only node name, would guard the behavior.